Across the scripts, many calls wrap plain arguments in explicit casts to object or System.Object before passing them on. Examples are booleans passed to a setup call, the array handed to a property setter, and literals passed to runtime helpers. The casts change nothing at runtime, because the compiler boxes these values anyway. They do make already dense lines harder to read and review. The wanted result is the same behaviour with these redundant casts gone, so that each call reads as a direct pass of its value. It is a readability cleanup that should touch nothing else.

In this component's setup path, three calls box their arguments by hand. The first argument to ALRANOR_1b13d04a2b80f56fb841f8c5f7ea5032095b279e is written as `((System.Object) (true))`. The element of the SetActive argument array is `((System.Object) true)`. The `bones` value passed to `RuntimeServices.SetProperty` for "rigidbodiesToHalt" is cast to System.Object. None of these casts choose a different method or produce a different value. When the target parameter or array element type is object, C# boxes the bool or converts the array implicitly. An array is a reference type, so the cast on `bones` is only an upcast. The other files being cleaned follow the same pattern in `EqualityOperator`, `Invoke`, `SetProperty`, `InvokeBinaryOperator` and `Stage`.

The one thing I need to confirm is that dropping a cast never changes overload resolution. In this file the SetActive element goes into `new object[]`, which is unambiguous. `SetProperty` takes an object value. For ALRANOR_1b13d04a2b80f56fb841f8c5f7ea5032095b279e, I still need to check its signature. If an overload takes a bool as its first parameter, a plain `true` would bind to it instead of the object version. If only an object parameter exists, behaviour is identical. The same check applies elsewhere. SecureStore's `Stage` and the ALRANOR_10891f605ef2a92166199762f1c43a80a6fd3b7a family have typed overloads for int, float and string. Removing a cast there could move a call from the object path to a typed one, so each of those call sites deserves a look.

I am not going further and replacing the runtime-services indirection, such as the dynamic Invoke of SetActive, with direct typed calls. That would change how a call binds and could fail differently when a member is missing. It is a larger and riskier change than a readability pass. The dynamic calls stay as they are, with only the redundant casts removed.

Nothing else in this method needs to change. The code moving `searchBox`, setting the material colour and handling the halt component stays the same. For testing, I would check that the project compiles and that the search box still initialises with the `true` flag. The loot marker's game object should still become active, and the halt component should still receive the same `bones` array. Ideally I would also check by reflection that each edited call site resolves to the same method overload as before.